Level builds its trigger objects with the layer 17 and tray altitude 6 typed out as bare numbers at three separate spots. If the trigger layer or altitude ever changes, these copies can drift apart. They should come from the single definition the Trigger class owns.

Each of the three trigger-building blocks in Level does the same thing. It sets the collider as a trigger, assigns go.layer = 17, and calls AddToTray with an altitude of 6. Those numbers belong to the Trigger concept, not to level construction. The comment above the first block already says all generated triggers share them. Trigger already exposes LAYER_ID and ALTITUDE, so I point all three sites at those. I don't add a new local constant in Level, because that would just be a second source of truth. I still need to confirm that Trigger.LAYER_ID is 17 and Trigger.ALTITUDE is 6, so nothing changes at runtime.

The x position passed to AddToTray stays exactly as it is at each site. Only the layer and altitude values change. The existing comment still spells out 17 and 6. That is accurate today, but it could go stale later, so it deserves a look. A test should build a level with triggers and check that every generated trigger object ends up on layer 17 at altitude 6, as before.